When native code fails inside getAttr on DOMAINMODEL wrapper classes such as Domainmodel_ValueRange, the failure never reaches .NET callers. They get back an OdRxValue as if nothing went wrong. getAttr should raise the pending exception the way other wrapped calls do, so that a failed attribute lookup can be caught instead of passing silently.

Right now getAttr in Domainmodel_ValueRange picks either the SwigExplicit entry point or the plain one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns that. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the call. Any exception the native side queued therefore stays pending. It is probably raised later by some unrelated wrapper call, or never. Other members of these classes already do the Pending/Retrieve check right after their P/Invoke, and getAttr should match them.

The fix is to add that check after the OdRxValue is built and before it is returned. A catch-and-translate step in C++ would not help, because the pending mechanism is already how errors come back across the boundary. The same missing check is in the getAttr override of many sibling classes (Ply, Plane, WorkRequest and others), so each of them needs the same line. A test should ask for a nonexistent or invalid attribute name, assert that an exception comes from getAttr itself, and confirm that the following wrapper call does not throw a stale exception.